When the chat hub goes away mid-conversation, the tests only check that the disconnect notice appears before the user has started a live chat. They don't cover a message typed after the hub stops. They also don't cover a free-text reply to the help prompt. Both paths need covering so regressions in these behaviours are caught.

Right now HubStoppingShowsTheChatHasDisconnected waits for ChatGetNameText, disposes its own hub and waits for the ChatUnavailableText line. It never sends anything, so it can't tell whether a message sent over a dead connection is reported as failed. I want the test to get into a live chat first, using the existing StartLiveChat helper instead of stopping at the name prompt. Then it disposes the hub and types "Still there?". It should see "chat> " followed by ChatMessageNotSentText, and after that the unavailable line. That ordering is what the test should pin down. I'll rename the test to say both things.

The StartLiveChat helper also moves straight from HowCanWeHelpTodayMessage to "/pick 1". I'll add a free-text reply, "Something else", and check that MultipleChoiceQuestions is shown before picking. That probably slows every test using the helper a little, but the flow it walks through gets closer to real use.